Reducing a unit's capacity on the task registration screen misbehaves when some positions hold several tubes. The list of positions is then shorter than the capacity, so the wrong positions get cleared, or the shrink fails outright. Shrinking should remove exactly the positions numbered above the new capacity. Also, running a task and editing a series should stay unavailable while the screen's state cannot be saved or a new series cannot be registered.

When the selected unit shrinks, the setter loops from value.Capacity up to the old capacity and each pass removes MethodicsPositions[value.Capacity]. This assumes the list holds one entry per slot, in order from 1 to Capacity. A position made of several tubes breaks that assumption: the list is shorter than the capacity. Indexing by capacity then lands on the wrong entry, or past the end of the list. I plan to select the positions by DeviceTaskMethodicPosition.PositionNum greater than the new capacity, take a snapshot with ToList, and for each one run the existing cleanup (CleanPosition when a Task is set). The snapshot is needed because the loop body changes the collection. Matching by number does not depend on how many tubes a position holds or on list order, so going from 96 to 48 removes positions 49 through 96 whatever the list length is. The deletion helper also needs to gather the ids of every tube in a position, and not only the position's own id. It should keep a sample that still stands on another position on the screen.

For the commands, RunTaskCommand should also require CanSave(), since a run probably saves the task first. EditSerieCommand should also require CanRegisterNewSerie(). I still need to check what those two methods check. A test should shrink a unit that holds a multi-tube position and assert that only positions above the new capacity are gone.